The live-file-watch controls use names for their cross-thread UI update helpers that say nothing about what they do. In one control the info-label delegate is called `cp` and its handler `lblInfoUpDate`. In the tabs control the status delegate is a generic `MyDelegate`. Anyone reading the code, or the event subscriptions on the path watcher, has to dig in to work out what these are for. The wanted outcome is clear, conventional names that describe each helper's purpose, with no change in behaviour.

Right now the control marshals info-label updates through a private delegate named `cp`. The handler, `lblInfoUpDate`, checks `lblInfo.InvokeRequired`. If it is true, the handler invokes itself on the UI thread with the same text and visibility so both change together, then returns. The same handler is subscribed to `PathWatcher.StatusStripUpdated` when the control is prepped, and unsubscribed in `Dispose` before the watcher is disposed. The tabs control follows the same pattern with `MyDelegate` wrapping `WriteStatus` on `statusStrip1`. The names are cryptic or generic. "UpDate" is oddly cased and reads as if it were about a date. None of this is a bug, but it makes the threading code harder to follow.

I'm renaming to describe intent. The handler becomes `UpdateInfoLabel` and its delegate `UpdateInfoLabelDelegate`. In the other control the delegate becomes `WriteStatusDelegate`, matching the method it wraps. I'm keeping the explicit delegate types rather than switching to `Action<string,bool>` or a lambda. That keeps the change a pure rename and leaves the `Invoke` calls shaped exactly as they are.

The risky spots are the subscribe and unsubscribe pair. Both must name the same method, or the `-=` in `Dispose` silently fails to detach and the watcher keeps calling into a disposed control. I'll update both together and the recursive self-reference inside the `Invoke`. All of these members are private, so nothing outside the class should break. Still, a search for the old names across the project is worthwhile. Behaviour should be unchanged, so the existing build and a manual check that the label updates and disposal still detach cleanly are enough.